The tutorial positioning code in TeachingControl is harder to read than it needs to be. It carries a `using DG.Tweening` that nothing in the class seems to rely on. Local names such as `tfs`, `_height` and `WorldObject2ScreenPosition` don't say what they hold, or look like fields or types. One of them is a pass-through copy of the viewport point. Please tidy this up so the hint placement code reads clearly. Keep the behaviour of every hint step exactly as it is, because the tutorial layout is fiddly and must not shift.

ChangePos places each tutorial hint over a real UI element. For hint 8 it takes the first child of the weapon list's Content and moves `Teaching8/img_level` to that child's `midPoint`. For hints 5 and 6 it reads the banner height when `GetCanShowBanner()` is true and raises the `SlotButtons` position by that amount. That keeps the weapon hint above the banner. For hint 3 it converts the aim point to viewport coordinates with the grandparent's camera. It then scales those by `Screen.width` and `Screen.height` to get a pixel position. All of this works. The trouble is only in how it reads.

The names cause most of it. `tfs` gives no hint that it is the first list item, which is exactly what the comment above it explains. `_height` has a leading underscore, so it reads like a private field, and it appears twice in near-identical banner blocks. `WorldObject2ScreenPosition` is PascalCase like a type. It is also misleading: it holds viewport coordinates, not screen coordinates, and only copies `viewPos.x` and `viewPos.y` into a Vector2. I plan to rename these to `firstItem` and `bannerHeight` and to build `tmpTargetPoint` straight from `viewPos`. This keeps the existing comments true and drops an intermediate whose name contradicts the comment about viewport-to-pixel scaling. I considered pulling the two banner blocks into a shared helper. But they write to different hint objects (Teaching5 and Teaching6), and this cleanup should stay local and easy to review, so I'm only renaming them consistently.

The `DG.Tweening` import is probably unused in this class. None of the code I'm touching uses a tween. Before removing it I still need to check the rest of the file for `DOTween` or `DO*` extension calls. A compile will confirm it either way. No other file changes, since every rename is a local variable.

Behaviour must stay the same, including the edge cases. `GetChild(0)` still throws when the list is empty, and the comment saying so still holds. I am not adding a guard, because that would change behaviour. The banner offset is still an int height added to a world-space y. Any check should confirm that the hints for steps 3, 5, 6 and 8 land in the same places with and without a banner. It should also confirm that `tmpTargetPoint` equals the viewport point times the screen size, for example (960, 270) for (0.5, 0.25) on 1920x1080.